The file-system controller still depends on the old RENRIVANFunctionLibrary library, and it also imports StringHelper, HelperClassesLnx and WebAppServerApiLnx. The rest of the Web API is being moved onto ZentaDex.Libs, so this controller should build against ZentaDex.Libs as well. The endpoints that create, delete, copy and move files and directories have to keep behaving as they do now and keep returning the same boolean result. Once every controller follows the same convention, the old library can be dropped from the server build.

Today this controller pulls SVFile from RENRIVANFunctionLibrary.Libs. Each file endpoint starts a local bool ret as false and passes it by ref into an SVFile call: Create, Delete, Copy, Move, CreateDirectory, and both DeleteDirectory overloads. It then returns ret. In ZentaDex.Libs these helpers probably report their success flag through an out parameter rather than ref, as the SVMath.DivRem and SVDatabase calls elsewhere in the controllers now do. So switching the using alone will not compile. Every call site needs out in place of ref. I'm keeping the argument order and the return shape as they are so the HTTP contract does not move.

I'm also dropping the imports of StringHelper, HelperClassesLnx, HelperClassesLnx.Models, WebAppServerApiLnx.Helpers and RENRIVANFunctionLibrary.Libs. Those are probably the Linux-specific helper projects that go away with the old library. I still need to check that nothing in the unseen parts of this file uses a type that only those namespaces provide. If something does, it needs a fully qualified name or a replacement, as the database helper got with Kernel.DataBaseHelper.DatabaseManager. I could also wrap ZentaDex behind a shim that keeps the ref signatures. But the other controllers call ZentaDex directly, so doing the same here keeps the code consistent.

With out, the initial false on ret becomes redundant, because the callee must assign it. I'll leave the initialiser since it does no harm. The edge case is failure: ZentaDex has to set the flag to false on error and not throw where the old library returned false. That needs a look in the library.

Tests should call each endpoint with a path that exists and with one that is invalid. They should assert true and false respectively, and cover Copy with overwrite on and off. They should also cover DeleteDirectory with and without DeleteSub on a non-empty directory.